The VML shape code still calls opaque members such as DrawingElement.n3274 and QualifiedName.n0BA5. A reader cannot tell from them what is being checked in the width/height pica truncation, the group test for the transform matrix, the attribute switch, or the filtering of shape templates and style elements during init and render. These members are getting meaningful names across the project. This file should use the descriptive names so its logic reads on its own terms and keeps compiling against the renamed members. Its behaviour must stay exactly as it is.

The shape class here takes decisions in several places by comparing numeric name identifiers. It checks whether the Parent's name equals VmlSchema.Group to decide whether to cache the transform matrix. It switches on an attribute key's identifier (139, 137, 701) to pick up extent, offset and the Default flag. In Init it skips children whose name is ShapeType, and in Render those whose name is ShapeType or VmlStyle. All of these read the identifier through a member called n0BA5, which says nothing. The width and height code truncates pica values above 1 to whole units only when DrawingElement.n3274(this) returns true, and that name hides what the condition is about.

Other parts of the project are giving these members real names. The name table's n0915 becomes Add, compound attributes index by PropertyName.Id, and the arrow field becomes EndArrowType. The natural counterpart of n0BA5 on QualifiedName is Id, the number the schema table is keyed by. For the DrawingElement predicate I'll use ContainsLinkTarget. I still need to confirm that the helper's definition actually carries that name, so call site and declaration agree. I considered leaving forwarding aliases under the old names, but that would keep the unreadable names alive, so I'll switch every call site in this file.

The edits are pure renames. Every comparison keeps its operator and operands: != for Group and for the render filter, == and != for the two ShapeType loops in Init. The case labels 139 and 137 stay as they are. The pica checks keep the Value > 1 bound, truncate through an int cast, and otherwise call GetLength(LengthUnit.Pica, null). The ordering in Init must not change either: templates are registered in the first loop before the other children are initialised in the second. Only the member names move. Other files in this namespace that still reference n0BA5 or n3274 need a look, since any leftover use would stop compiling once the old names are gone.

Because behaviour is meant to be identical, the existing rendering tests for VML should pass unchanged. If I add anything, it should pin down the points where a misnamed member would show. A shape with a pica width of 2.7 inside a link-target context should get width 2, while one outside that context should get the converted length. A shape outside a group should get its cached matrix. ShapeType and VmlStyle children should be left out of the rendered output.